In the pause menu, the Music and Sound buttons each work only once. After one press, a second press does nothing until the game is resumed, so players cannot turn audio back on while paused. The pause screen's coin count also does not show the stored total score. Both toggles should flip on every press while paused, and the pause coin display should always match the saved total.

Right now the MusicBtn branch checks the MusicBool pref together with the MusicBool field. The first branch clears the field, so the second check fails in the same call and one click does not flip the value twice. By the existing comment, MakeMusicTrue sets the field back half a second later through an Invoke, and SoundBtn uses the same pattern with MakeSoundTrue. While the pause menu is up, game time is stopped, and the timer staying frozen while paused shows this. An Invoke scaled by game time never fires until Resume, so the guard stays cleared and every later press is ignored. I could move the delay to unscaled time, either with a coroutine or a realtime wait. But the guard only has to stop a double flip inside one call, so setting MusicBool and SoundBool back to true at the end of each click handler is simpler and does not depend on timeScale. I still need to check whether any Invoke of MakeMusicTrue or MakeSoundTrue is left. If one is, it probably just sets the field true again later, which does no harm. The comments have to change so they no longer point to those methods.

For the coins, I can refresh TotalScroreAvailable from the TotalScore pref every frame in Update, the same way the main menu does. Then score changes stored elsewhere show up without extra calls. A test should pause, press Music and Sound and check that both prefs are 0. It should then wait, press both again while still paused, and check that both are back to 1. It should also check that the pause coin text matches the stored total.